Tick-to-second conversions in the spaceship design screen are done with a bare 10000000 divisor, and the same magic numbers recur in other files. Unit conversions should be named and defined once, so countdowns stay consistent and readers don't have to decode raw numbers.

In the launch-date and transit-date countdowns, SpaceshipDesignManager takes the difference between a target date's Ticks and Globals.date.Ticks. It then divides by the literal 10000000 to get whole seconds before passing the result to Utils.timeToString. The comment above the launch case explains the figure, but the literal itself carries no meaning. Other files repeat the same literal, written as 10000000L, and multiply by 1e-7 in places. Unit conversion constants belong in one shared place, so both divisions here should use Constants.secondsToTicks.

Integer division stays integer division, so truncation toward zero is unchanged. The value is long. If the constant is declared as long, nothing changes for the NOW case or the busy-warning logic that follows. I should still check its type and value. The other call sites that move to the shared Constants class probably need the same review, including the 1e-7 multiplications and g0. A test should pin down that a 25,000,000-tick gap still shows 2 s.